The control has its own OnBeforeResourceLoad hook for deciding whether a resource may load, but the browser never consults it for individual requests, so that per-resource decision has no effect. Every subresource load should go through the control's OnBeforeResourceLoad, so that blocking or allowing a request there actually takes effect.

Today GetResourceRequestHandler returns null. For CefSharp, a null handler means the request continues with default handling, and no per-request callbacks reach this control. The control defines an OnBeforeResourceLoad that takes the web browser, browser, frame, request and callback and returns a CefReturnValue, but nothing routes requests to it. It is probably still a leftover from the older request-handler API, where that callback lived directly on IRequestHandler.

My fix is to return a small private nested handler derived from CefSharp.Handler.ResourceRequestHandler. It overrides only OnBeforeResourceLoad and forwards to the control. Subclassing the base class keeps the default behaviour for every other callback, which is far less code than implementing IResourceRequestHandler in full. A new instance is created per request. That is cheap and avoids shared state across CEF threads. A single cached instance would also work, because the handler only holds the control.

The control's OnBeforeResourceLoad is probably called off the UI thread, so it needs a check for thread safety. I also need to confirm it is reachable from the nested class and that its return value is right for navigation and download requests. A test should show that a resource blocked by that method fails to load and that others load as before.